The scroll-position calculation that finds which row sits at the top of the detail area, and so where the selection arrow goes, wraps an integer division in a redundant cast. It should read plainly as integer arithmetic, with the arrow behaviour left exactly as it is today.

While placing the selection arrow, the code computes displayAreaRowNum. It is 0 when meisai.UnitHeight is 0. Otherwise it is the negated meisai.Location.Y divided by the row height, where the row height is UnitHeight times AdjustmentHeight cast to int. Location.Y is probably an int, as in a standard Point, and the divisor is already cast to int, so this is integer division yielding an int. The outer (int) cast around the whole expression does nothing. It only suggests there is floating-point arithmetic that needs truncating, and that misleads anyone reasoning about the row index. I am dropping the outer cast and keeping the inner one on the divisor, because that inner cast is what forces integer division.

The result is the same for every input. Integer division still truncates toward zero, and the UnitHeight == 0 guard and the comparison of i against CurrentRowNum minus displayAreaRowNum stay untouched. Nothing else depends on the cast. A test could scroll the list by a few whole rows and by part of a row, then check that the arrow is still drawn beside the current row.